Several helpers in this class contain leftover clutter: strings that get ToString() called on them before compression or Base64 decoding, a path reset in a finally block that appears to have no effect, and a file-length variable that is declared and then assigned separately. It should read plainly and keep identical behaviour, as part of the same tidy-up running through the other classes.

The compression helper passes rawString.ToString() to UTF8.GetBytes. The decompression helper passes zippedString.ToString() to Convert.FromBase64String. Both values are probably already strings, so the calls add nothing. The one difference is null input: today it fails with a NullReferenceException from ToString(). Without the call, GetBytes or FromBase64String would probably throw ArgumentNullException instead. I need to check whether any caller catches a particular exception type. The block around line 104 ends with a finally that sets path to "". That only has no effect if path is a local or parameter that nothing reads afterwards. If it is a field, clearing it is observable, so I need to confirm this before dropping the finally. In the image loader, byteLen is declared as 0 and then assigned from fileStream.Length. Folding that into one initialisation changes nothing.

I am not changing the outward behaviour: the leaveOpen handling for the GZip stream and the MemoryStream-based image loading stay as they are. A test should pin a zip then unzip round-trip that returns the original text. It should also check that unzipping non-Base64 text still throws FormatException, that an image file loads identically, and that the save path behaves the same.